When a record has no Employee, User, Computer or GwUser value, writing it to PostgreSQL fails instead of storing NULL in those columns. Such records should be saved normally, with the missing fields left empty, so that logging or persisting them does not break.

Right now the insert passes record.Employee, record.User, record.Computer and record.GwUser straight to AddWithValue. When any of them is null, Npgsql gets a parameter with a null value rather than DBNull.Value. It probably rejects that as a parameter with no value set, so ExecuteNonQuery throws and the whole record is lost. These four identity fields are optional in practice: background work such as warmup ticks or service-to-service calls likely carries no user or computer. The fix is to cast each value to object and coalesce it to DBNull.Value. This keeps the AddWithValue style the method already uses, so I don't switch to typed NpgsqlParameter instances for just these four. Data and dbid stay as they are. It is worth checking whether Data can also be null, and whether other persistors in the project have the same pattern.

A test should persist a record with all four fields null. It should assert that no exception is thrown and that the row reads back with NULL in those columns. It should also check that a record with values set still round-trips unchanged.